In the Valda Zaner service list, the contact line is always shown on rows where no rating bar is shown, even when the service has no supplier name. The result is an empty or meaningless contact label. That line should appear only when a supplier name exists, and the row layout should stay stable.

In the adapter's row binding, both else branches of the rating-bar check set ContactTextView to ViewStates.Visible unconditionally and hide the RatingBar. So a service whose SupplierName is null or empty still shows the contact label, probably with only its static text or stale text from a recycled row. The fix is to base the visibility on string.IsNullOrEmpty(myService.SupplierName) in both branches. I'm using Invisible rather than Gone so the row keeps its height and the budget and other fields below don't jump between rows. I'm leaving the branch that shows the rating untouched.

Rows are recycled, so visibility must be set on every bind, and both branches already do that. A test should bind a service with an empty name and then one with a name to the same recycled view, and check that the contact label is Invisible and then Visible, with the rating bar staying Gone.